The test browser's form post sends only the page's inputs, so any drop-down list on the page is left out. A page that reads a list's chosen value on postback then gets nothing, and tests against it fail or take the wrong path. Posts should carry each list's current value, the way a real browser sends it.

Right now Post builds the form from the `<input>` tags on the last page. It skips submit, image, checkbox and radio types. Then it overlays the explicit fields, then the button or the __doPostBack target. `<select>` elements never make it in. So a page whose code reads something like `ddlItems.SelectedItem` on postback probably finds no selection, because the item list gets rebuilt on the server. That page crashes or falls back.

I'll scan each `<select>` with a name, non-greedy up to its `</select>`. I take the option marked `selected="selected"`, or else the first option, since that is what a browser submits. The name and value get HTML-decoded. The selected-option pattern assumes that exact attribute order, which fits how the pages render options, but it is a narrow match. A select with no options adds nothing. Lists go in before the explicit fields, so a test can still override them. The server side also changes: setDDLNumber keeps the chosen value across the rebuild, and updateVoteTitleSql reads the selection null-tolerantly. A test should post a page with a preselected list and a page without one, and check which value arrives.